Online matches break when a device's locale writes decimals with a comma, as German does. The planet settings a host sends, and the colours, clouds and city density inside them, can then come out malformed or fail to parse. Hit points, look directions and timings go wrong the same way, because the comma also separates values. Numbers exchanged between players should always use a point, whatever the device's culture, so that mixed-locale games work.

The code that reads the planet settings splits each colour on "x" and passes the parts to Single.Parse. It splits the cloud values on "," and passes them to float.Parse. The city density is also parsed with float.Parse. All of these calls use the current culture. Under de-DE, a "0.5" sent by another device is read with the comma as the decimal separator and the point is not taken as one, so the value can come out wrong. The writing side has the same flaw. ToString("F1") and the plain ToString() emit "0,5", and that clashes with the "," separating cloud density from transparency. The fix is to pass CultureInfo.InvariantCulture to every Parse here. I prefer that to changing the thread culture globally, which would touch UI formatting, or to swapping the separators, which would change the wire format and break older peers.

The matching writers also need the invariant culture. These are the settings string, the hit point in message 8, timeCount in message 6, and the look direction and its reader. A test should set CurrentCulture to de-DE, then check that the look message carries four point-decimal values and that the hit point matches the pattern of three two-decimal numbers.